The personal-data-with-family form should define its edit-field mask formats as fixed compile-time constants, as other forms in the project already do. Today the layout setup reads the masks for the act number, identity card and NIP editors through the form instance, and that no longer builds once the formats are constants. The form has to compile again, and each of those three editors must keep the same mask as before. Users should see no change in how the fields accept input.

In the layout setup, three TextEditor controls get their masks from members reached through the instance. Editv_nr_akt takes format_v_nr_akt, Editv_dowod_osobisty takes format_v_dowod_osobisty, and Editv_NIP_Nip takes format_v_ShiftPlusF3_KLAW. Other forms I am touching, such as DoDMod and Definicja, declare their formats as private const strings. I am probably moving this form's format declarations to the same shape. C# does not allow a constant to be accessed through `this`, so these three assignments would stop compiling.

The fix is to reference the names without the `this.` qualifier. I could keep the formats as instance fields and leave the setup alone. That would keep this form out of step with the rest, though, and a constant is the honest shape for a mask that never changes. The masks themselves stay the same: the assignments still target the same Mask properties with the same names, only the access form differs.

The setup code is run from the constructor, and field initializers run before it, in textual order. I still need to check the declarations in this file. If any other code reaches these formats through `this.` or an instance, for example a Format property getter or the ZeroStr initializers of the fields, it needs the same treatment. NIP's editor using format_v_ShiftPlusF3_KLAW looks unusual, but that is the existing binding and I keep it. The thing to test is that the form builds. Once built, each of the three editors should report the same Mask string as before and accept the same input.